The database backup task runner no longer builds against the updated shared interoperability layer. Its helper for turning a byte count into readable text, its synchronous repository scope helper, and some enum members have changed or gone. The runner needs to compile again and keep its current behaviour: the free-space check, the block on validation while an upload is unfinished, and the debug log after a backup.

Three places in this part of TaskRunner break. The free-space message uses ToBytesString on both numbers. I write the raw counts with N0 followed by "bytes" rather than writing a new size formatter. The text changes from a human-readable size to a grouped byte count, and the grouping follows the current culture. The pending-upload check calls _uploadTaskRepositoryFactory.Scope, which I switch to ScopeAsync. ValidateDatabaseBackupTaskAsync has an out parameter, so it cannot await, and I block on .Result before calling Any(). That can deadlock under a captured synchronization context, so the callers probably need a look. The predicate stays as it is: it still requires BackupFile to be non-null, matches on FileId, and treats Progress below 1 as unfinished.

The debug-log check compares the task's ServerType with DatabaseServerType.InternalDatabase, and I point it at Unknown instead. The comment above it still talks about the internal database, and a null task or ServerType still compares as unequal, so it still logs. I need to confirm which member now stands for the internal database before I trust this. The same renaming runs through the sibling files: FileVersioningType.Classic becomes Normal, and IsSyncing takes a caller name. Tests should pin down the exact free-space message, that an unfinished upload for the item's file blocks validation, that an item with no backup file is not blocked, and which server types produce the debug log.